The monster chain code in BSMonsterChain still refers to the old ZENRERO-prefixed game types: ZENRERODataMgr, ZENREROStatus and DefineZENREROGamePlay. The codebase is moving to the NGC naming, so NGCDataMgr, NGCStatus and DefineNGCGamePlay, across skill, auto-hunt and related systems. Any leftover references to the old names break the build or keep two naming schemes alive side by side. The chain class needs to build against the NGC-named equivalents. Its behaviour must stay exactly the same: rendering, animation, cut distance, attack delay, skill lookup and damage calculation.

BSMonsterChain draws a line-renderer chain between two units. It reads all of its tuning from the data manager's chainInfo block, and it reaches that block in every case through ZENRERODataMgr.Instance.DataVar.chainInfo. The settings it reads are the material list and index check, start and end width, the animation clip, the cut distance, the attack delay time, the skill ID and the damage percent. When the chain hits a character, the attack code also pulls DEFAULT-bound status from both the start and target units using ZENREROStatus and DefineZENREROGamePlay enums, then averages physical plus magical attack over the denominator.

The need comes from the broader rename. Other classes such as BSSkillLinkItem, BSSkillFunction and the auto-hunt class are switching to NGCDataMgr, NGCStatus, NGCCharacterMgr, NGCPvPMgr and DefineNGCGamePlay. Once the ZENRERO-prefixed types are renamed, this file will not compile unless its references follow. So the work is a mechanical substitution of the type names. Every member path stays identical: Instance.DataVar.chainInfo, UnitStatus.GetStatus, STATUS_BIND_TYPE.DEFAULT, STATUS_TYPE.PHYSICAL_ATTACK and MAGICAL_ATTACK.

I could leave the old names alive as aliases or thin wrapper classes forwarding to the NGC ones. That would shrink this file's change, but it keeps two vocabularies in the project, and the sibling files are clearly doing a direct rename rather than aliasing. Matching that approach keeps the codebase consistent. I'm also deliberately not touching the class name or the SolriRel.FLEffectMgr and BSSkillMgr calls, because those are not part of the ZENRERO prefix set. The auto-hunt class itself still carries the ZENREROAutoHunt name and uses ZENRERODataChaAutoHuntInfo, so the rename is probably being applied to shared managers first rather than to every identifier at once.

For edge cases, all of the logic guards stay as they are. These include the materialID mismatch and the list-count bound check (Count <= materialID returns false), the `<=` comparison against chainCutDistance that chooses Active versus Inactive, the `>=` comparison of attack delay against chainAttackDelayTime, the null checks on m_StartComObject and m_TargetComObject, and the denominator > 0 guard before dividing. Nothing here should change numerically. The one thing to confirm is that NGCDataMgr's DataVar exposes the same chainInfo shape with the same field names. Likewise NGCStatus.GetValue has to accept the DefineNGCGamePlay STATUS_TYPE values and return the same type, so the accumulation into physicalAttack and magicAttack still compiles.

Beyond this file, any remaining reference to ZENRERODataMgr, ZENREROStatus or DefineZENREROGamePlay elsewhere in the project needs the same treatment. A project-wide search for the old prefix is the practical check, keeping in mind that some ZENRERO-prefixed names apparently remain for now. Prefab or scene bindings that reference these types by name probably deserve a look as well.

The test is mainly that the project compiles with the old manager types gone. Behaviourally, a chain between two monsters with matching material IDs should render with the configured widths and clip. It should go inactive past the cut distance and stay active at or below it. It should apply the configured skill and deal damage equal to the averaged attack times chainDamagePercent, no more often than chainAttackDelayTime. Those results should be identical to before the rename.